On Mono, the third choice in the two-step input-method radio group shows the maximum vehicle speed. That text does not update when the "2 Step Maximum Vehicle Speed" option's value or display unit changes. It keeps showing a stale number or unit. The label should always match the option's current value in the unit the user has chosen.

Today Radio3Text is bound to the option's Value with DataSourceUpdateMode.Never. Its Format handler replaces string targets with the display-unit value and symbol. Under Mono a Binding only follows a "...Changed" event on its source, not INotifyPropertyChanged, so the formatted text is never refreshed after the first push. Other controls had their own workarounds for this, such as the unit link label calling ReadValue on a DisplayUnitID change. I would rather not add another one-off handler here. Instead I wrap the binding in the shared BindingHelper.Follow. It re-reads the binding on every PropertyChanged of the source and turns write-back off for the duration of that read. It also unsubscribes itself once the control no longer holds the binding.

Follow casts the DataSource to INotifyPropertyChanged, so the object GetOption returns probably has to implement it. It reacts to any property change, not just Value. That is fine here, because Format also reads the unit. The binding's mode also becomes OnPropertyChanged. The DisplayOnly note says formatted bindings should never write back, so I still need to check that Radio3Text is never pushed back into the option outside Follow's reads. A test should run under Mono and pin down three things:
- Changing the speed or its unit updates Radio3Text.
- The option's Value is not altered by those reads.
- After the bindings are removed, the handler stops firing.